Several room game tests are tied too closely to exact frame counts and intermediate positions. That makes them fragile: the reset and flight checks assert a precise state on a specific frame, and the core pickup test assumes the core sits at a convenient height after a fixed number of frames. They also miss cases that matter. Sprinting is only checked while moving straight back, never diagonally, and landing is never checked with jump held down. The tests should cover those cases and stop depending on incidental timing, while keeping the same game behaviour.

Each test drives the game through `Expect`, which takes pairs of an input step and a substring the output should contain, where an empty string appears to skip the check. WalkSprintAndJump walks forward, then sprints backward with S and LeftShift, then walks diagonally with W and D. So sprint is only confirmed on a single axis, and the diagonal case only confirms that plain walking is normalized. I want the second step to sprint diagonally from (0.00, 0.16, 0.36). The expected point is (0.51, 0.16, 0.87), a 0.51 move on each axis, which is roughly the 0.72 sprint distance the old backward step covered, spread over the diagonal. The jump steps then track 0.87 for z. The last step holds Space for 30 frames and still expects to be back at 0.16, which probably confirms that holding jump after landing does not leave the player in the air.

In FlyRisesAndDescendsWithoutGravity, the exact height right after rising is incidental. The next step checks that the height holds at 0.96 with no input, so I relax the first check to "". In ResetAndFallingReturnToSpawn, the spawn position and forward vector are asserted on the same step as R. I add a blank frame before that assertion, so the test pins down where the player ends up, not the exact frame the reset shows.

CoresSpinBobAndAreRecoveredOnce is the most brittle. It waits 48 frames, reads the core's y, and then turns and presses E in one step, so it depends on the bob phase after a fixed count. I do the turn first with X=7.5 and wait 47 frames. Then I step single frames until `core.position.y` is within 0.01 of `RoomGame.EyeHeight`, and only then press E. The forward-vector assertion stays. The loop is unbounded, so if the core never nears eye height the test hangs rather than fails. I accept that because bobbing around eye height is part of what the test checks.

No game code changes. The tests should still pin down the old facts: flight holds height without gravity, reset returns to spawn facing +z, and a core is collected exactly once, shown by "1 / 6" staying on a second collect.